In the BlockSelector placement code, the player's position is held in a variable called pos2. Next to the block position pos, the name reads as if it were a second placement position, which makes the overlap and autojump logic hard to follow. The variable should have a name that clearly says it is the player's position. Behaviour must stay exactly the same.

When a block is placed, the code reads the Player object's transform.position into a local called pos2. It uses it to build the Vector3d for the Capsule, and again in the autojump check. That check floors its x, y+1 and z to index world and test IsSolid above the player. The method already has a pos that means the target block cell. So pos2 suggests "another block position", and a reader can easily mix the two up in the world index expression. I'm renaming it to playerPos, which fits the nearby player and capsulePos names.

This is a pure rename inside one method. Every use of the variable has to change together: the capsule construction and the three components in the world lookup. The logic stays the same, including the separate second FindWithTag call for the CharacterController and the intersection.Y > 0.1 threshold. No behaviour changes, so no new test is needed. The checks are that the file still compiles and that placement blocked by the player and autojump act as before.